Selling a card or converting copies of it to elite lowers the pool count, but saved decks keep the card at the old count. Decks can then list more copies than the player owns. Decks should shrink to what is left in the pool and be saved again.

Right now the sell path calls ChangePoolCount with -1 and then SavePool. ConvertedToElite takes ELITE_CONVERSION_COST copies out of the pool, adds one elite copy, and saves. Neither path looks at the decks. Any deck whose CardCountData for that class is above the new pool count is left asking for cards the player no longer has. I plan to call a shared step from both methods after SavePool. It reads the remaining count with GetCardCountFromPoolNoEx and walks decks.Values. For each deck, when the entry exceeds the remaining count, it clamps the count. When the remaining count is zero, it removes the entry entirely instead of keeping a zero-count line.

Each deck that changes gets a new lastEdited, its saveSlot is added to modifiedSlots, and it is written through SaveManager.SaveDeck. That way the edit persists, and it probably gets uploaded with the other modified slots. Decks that already fit, or that do not hold the card, stay untouched. The elite copy needs no fitting, because it only grows.

Something that still needs a look: a deck that loses its last copy may drop below its minimum size, and the deck editor or validation has to handle that. A test should sell or convert a card that a deck holds at full count. It should then check that the deck's count matches the pool, that the entry is gone when the pool reaches zero, and that the deck comes back that way after a reload.